The tester tests copy the shipped report templates and logo into the test host's folder (Application.StartupPath) and leave them there. Each suite does this with its own copy helper, and later runs keep seeing whatever a earlier test left behind. Placing the files should be done one way across all suites. Files a test adds should be removed once it is done, so the test host's folder stays clean and tests stay independent.

In this S100 test I copy S100ReportTemplate.html and ptclogo.gif from the assembly's ReportTemplates folder into Application.StartupPath/ReportTemplates before Gui.Run, and nothing deletes them afterward. The other suites do the same through private helpers, ShipTemplates and Templates. One suite already has a private disposable Shipped class that copies only missing files and deletes the ones it added. I plan to make Shipped public in its own file and use it everywhere, instead of keeping a fourth way to do the same job. I will also change it to overwrite existing files, as the old helpers did, so a stale template left at the target cannot hide the shipped one. It should still remember only the files that were not there before, so Dispose never deletes a file it did not create.

I will scope the using block narrowly around the FileButton click, since that is the only step that reads the template. Paths are passed relative to StartupPath, such as "ReportTemplates/S100ReportTemplate.html". Other callers of Shipped outside these files probably need a look. The tests should still pass with the templates in place, and the host folder should end up without the files the test added.